The version-mismatch test for project tool libraries expects raw SQLite result codes 26 and 20, explained only by trailing comments. It should state those expectations through the project's named error codes, so the test reads clearly and stays in step with the error definitions.

The theory RefusesALibraryOfAnotherVersion passes a library version and an expected result code. A newer library (33) expects 26, and an older one (31) expects 20. The meaning of these numbers lives only in comments naming SQLITE_NOTADB and SQLITE_MISMATCH. The project already has DatabaseEntityErrorCode in ToolManager.Errors, with SQLite_NotADatabase and SQLite_Mismatch members. I should use those and import that namespace. The comments can then just say "a newer library" and "an older library", because the enum names carry the meaning.

Attribute arguments must be compile-time constants, and the parameter is an int. So I cast each enum member to int inside InlineData. That avoids changing the method signature or how the code is compared in the body. I assume the members' values are 26 and 20. That still needs a look at the enum, since the test's pass or fail now depends on those values. Nothing else in the file needs to change.